The editing room view model still depends on the room shape updater and offers a shape-changed call that tells a room's followers about a new outline. Nothing probably needs this any more. Strip the view model down to just holding its key, so editing a room no longer carries shape-notification plumbing.

Right now EditingRoomViewModel takes an IVenueElementKey and an IRoomShapeUpdater. Its ShapeChanged method forwards to NotifyOfShapeChange with the room's key. The same kind of forwarding sits in DefineRoomToVenueCommunication, which I am emptying at the same time: its RoomRenamed and RoomReshaped go away, and the interface is left bound but unused. Keeping a second route for shape notifications in the view model makes no sense once the venue-side one is gone. So the constructor keeps only the key, the field and method go, and the class summary no longer mentions the updater.

Anything that builds this view model with two arguments, or calls ShapeChanged, will stop compiling. I still need to check for callers, and probably also the container registration or factory that supplies the updater. A test should confirm that the view model builds from a key alone and exposes that same key.